Some comments cite chart code by numbered part names such as "LightningChart.17". Readers can't find a number like that in the source. Those references should point to descriptive part names that readers can locate. This one, on the pixel-array dirty flag in the ViewXY code, needs the same fix.

In this ViewXY class, the comment above the natpt property says the chart clears the flag around Clear, but it names the responsible chart code as "LightningChart.17". That number tells a reader nothing and can't be searched for. The same kind of numeric suffix shows up across the codebase: "ViewXY.11", "LanneRen.13", "LightningChart.46". The fix is to swap each one for the descriptive name of the part that holds the code. Here, that part is LightningChart.HighLowRenderData.

This is a comment-only edit. The field m_bPixelArrayDirty, its [NonSerialized] attribute, its default of true and the natpt accessor all stay the same. I'm keeping the rest of the sentence, including the m_bAllowViewUpdateOnClear explanation. I still need to confirm that HighLowRenderData is the part where Clear actually touches natpt, and check for leftover numeric references elsewhere. No behavior changes, so the build just needs to stay green.